Trade records sometimes get applied twice to positions: when the same order's fill arrives on two threads at once, both pass the duplicate check. Also, the check that skips symbols already handled by a strategy misses matches because strategy symbols are compared in a different form than trade record symbols. Both should behave reliably.

Right now OnMatchOrderRecord checks _orderNoSet.Contains and then calls _orderNoSet.Add as two separate steps outside _matchLock, and the comment even admits two threads can both pass. I'll put the check and insert together under _matchLock, using the bool result of Add as the test so it's one operation. Only the de-duplication step goes under the lock; the position work that follows keeps whatever locking it already has. Logout clears the set, so that Clear also has to take _matchLock, or it could run in the middle of an Add. I'll keep _orderNoSet as it is and not swap in a concurrent collection, since the lock already exists and the other code uses it. A test should fire the same OrderNo from two threads and check the position changes exactly once.

Separately, the strategy exclusion compares ExecSymbols' SymbolID directly to tradeRecord.Symbol. Those are probably different identifier forms, so I'll map each one through JalriLia.Instance.GetTradeSymbolID before comparing. A test should confirm that a record for a strategy-owned symbol is skipped.